The total column in the return-items grid is wrong when quantities or prices have decimals. On a system with a comma decimal separator, "2,5" units at "4,0000" shows 8 instead of 10, because the fraction is dropped. Totals must multiply the full displayed values.

In the Case 7 branch, the total is computed from the grid's displayed text. For operation 3, ColumnText(6) is multiplied by ColumnText(8). For other operations, ColumnText(6) is multiplied by vlCustoItem. Each text value goes through Val. Val always treats a period as the decimal point and stops at the first character it cannot read. The grid shows numbers in the regional format, so "2,5" becomes 2 and the fraction is lost. I am replacing Val with CDbl for the grid-text operands, since CDbl parses using the current locale. That matches how the cells were formatted.

One edge case matters. CDbl on an empty or non-numeric cell raises a type-mismatch error, where Val quietly returns 0. I need to check whether blank quantity or price cells can reach this code, and how the TrataErro handler deals with that. I am leaving the vlCustoItem operand alone for now. Whether Val converts that field correctly under a comma locale still needs a look. A test should use a comma locale: 2,5 × 4,0000 must give 10 in both branches.